The pre-receipt overview always starts in terminal (CipherLab) mode for creating headers, whatever the site wants. There is no way to choose the combined mode in configuration, and its button never appears. The screen should take its header-creation mode from a configuration item, keeping the terminal as the default when the item is unset. The combined mode's button should show whenever that mode is chosen.

Right now the field initializer hardcodes `PredprijemModelFactory.CreateRunTime(PredprijemrobeMode.CipherLab)`. So `predprijemModelFactory.GetPredprijemrobeMode` is CipherLab when the form loads. Load already derives the visibility of `btnCLRFmode`, `btnCLRFmodeBezTrebovanja` and `btnRFBezKontrole` from that mode. `btnKombinovanomode` is created hidden in the designer and nothing ever shows it, so the combined mode's button can never be reached. I want the initial mode to come from configuration item 2138, read with `BazneFunkcije.GetStaticneStavkeKonfiguracijaPodatakInt` and cast to `PredprijemrobeMode`. That follows the pattern the form already uses for item 7686 through the string getter. I'd rather do this than add a separate picker, because the model and the Load-time visibility logic are already keyed on the mode.

The "unset means CipherLab" promise depends on two things I still have to confirm. One is what the int getter returns for a missing item. The other is which numeric value of `PredprijemrobeMode` CipherLab has. If unset gives 0, CipherLab should be the 0 member. Values outside the enum also need checking in `CreateRunTime`. In Load I add one line that shows `btnKombinovanomode` exactly when the mode is `Kombinovano`, next to the existing buttons. The designer comment should then say that Load shows it. A test against the test database, with 2138 set to combined mode, should check three things. The combined button opens the mode picker. Choosing the supplier path writes a header for the chosen unit and supplier. That header carries the typed comment.